Materials that are switched to transparent at runtime do not actually blend. Setting the surface type and the transparent keyword still leaves them drawing like opaque surfaces, so semi-transparent lines and fills look solid. These materials need to render with proper alpha blending, using their colour's alpha.

When the code makes a material transparent, it sets `_Surface` to 1, turns off `_ZWrite`, enables `_SURFACE_TYPE_TRANSPARENT`, and moves the render queue to `RenderQueue.Transparent`. The blend factors are never set. In URP-style shaders, the editor GUI normally fills in `_SrcBlend` and `_DstBlend` when you change the surface type. Setting `_Surface` from script skips that step, so the blend state probably stays at the opaque default of One/Zero, and alpha gets ignored.

I plan to cache property IDs for `_SrcBlend` and `_DstBlend`, the same way the other shader properties are cached. Then I'll set them to `BlendMode.SrcAlpha` and `BlendMode.OneMinusSrcAlpha` inside the same transparent branch. That gives standard alpha blending rather than premultiplied or additive, which suits a colour with an alpha value. I still need to confirm the shader in use exposes these properties, because `SetFloat` on a missing property does nothing. A test should create a transparent material and check that both blend floats hold these values.